At 19200 baud the Flow E parameter block gets the wrong timing value. Its table entry does not match the pattern of the other rates. It should be exactly half the 9600 value, as the other rates are. Otherwise the written setting file carries a skewed interval for anyone who chooses 19200.

The baud-rate lookup in the Setup code returns 1146 for 9600 and 537 for 19200. Everywhere else the value scales inversely with the rate, so 19200 should be 1146 / 2 = 573. 537 looks like a transposed-digit slip. Any flagged slot in a Flow E block built at 19200 probably picks up this per-baud time, so the value written to the file comes out short. The fix is to change that single table entry to 573. I won't add a computed formula: the rest of the table is literal constants, and I shouldn't assume the other entries are exact divisions too.

The test should catch a regression in the written bytes rather than in the table itself. I call ToParameterBlockFlowE twice at 12 MHz with the 0x10 argument, which I take to be the slot flag. The first call uses an all-zero block at 9600. The second uses 19200 with slot 2 preset to 573 × 12. If the 19200 time is correct, that preset plus the 19200 time equals the 9600 time. Then the four bytes of slot 2 must match between the two blocks. With 537 they would differ.